The web-completion handlers in the mobile list pages hide the spinner, refresh indicator and progress dialog in two separate copies, one for failure and one for success. These copies can drift apart. Failure and success should share one cleanup path so both always reset the same UI state.

Today Web_OnCompleted checks m_Web.Successful. On failure it sets LstRecord.IsRefreshing to false, stops and hides loading, clears IsLoading, calls ProgressDialog.Hide, shows the alert with m_Web.Status, and returns early. On success it calls AddItem and then runs the tail, which starts by resetting IsRefreshing. I still need to confirm the tail here resets every item the failure block does. The sibling handlers' tails show loading.IsRunning and so on, so probably yes. If it does, the early-return block is pure duplication. I prefer a plain if/else, where failure shows the alert and success calls AddItem, with both falling through to the shared tail. Extracting a helper method would also work, but it adds a name for something the tail already does once.

One edge case is ordering. The indicators are now cleared after DisplayAlert is called rather than before. The call is not awaited, so the cleanup still runs straight away. The same restructuring applies to History_OnCompleted and the other Web_OnCompleted, and I update their comments to match. A test should check that on failure the alert appears, AddItem is not called, and refreshing, loading, IsLoading and the progress dialog all end up reset.